The economy tests cover buying a boxer, but they open the roster through a panel call and never check what follows the purchase. I want the boxer roster covered properly. Reach it the way a player does, through the boxing hall's Character button. Then check the bought boxer's equipment tab, and check that picking the first boxer makes her active again.

Right now BoxerIsBoughtAndBecomesTheActiveOne in EconomyTests opens the roster with CSUICharacterPanel.OpenPanel() and finds CSUISelectCharacter with FindObjectOfType. It picks Mia (index 1) twice, confirms the offer through CSMessageChoose, and checks the diamond cost, ownership, Last_Use, RoleID and her bikini slot. The problem is that it goes around the real UI path and stops at the purchase. That is why I am moving it into a dedicated roster test class. There it reaches the roster by clicking the lobby's HALLROAD button and then the hall menu's Contents/Character.

The new test keeps the same five assertions and adds more. It checks that the equipment tab shows Mia's bikini, that Switcher0 switches back to 1100001 and shows her name, and that Return closes the roster. I am deleting the old test rather than keeping both, so the same purchase is not asserted in two places. The other economy tests stay as they are. The screen tests should click the real buttons in the same spirit, instead of calling OnCharacterClick or sending ClickName.